Menu sound effects are triggered by hard-coded numeric IDs, such as 12 for a button click and 16 for a rejected selection. This makes the code hard to read and easy to break if the sound table is reordered. Each call should instead state which sound it means, and play the same sounds as today.

In the database-selection menu of maingame, picking a valid entry resets the transition counters, plays sound 12 and records selecteddatabase from my. An invalid pick plays 16, and the cancel box at cancelxloc/cancelyloc plays 12 before returning to gamestatemainmenu through initmainmenu(). The bare numbers say nothing about which sound they are. They also have to stay in sync with however the sound list is ordered, which still needs a look. I'll bring in named IDs, soundidbutton and soundidbuzzer, and use them in these calls.

The values must stay 12 and 16 so nothing changes audibly. They probably belong with the existing gamestate-style constants rather than locally, because other playsound(12) and playsound(16) calls elsewhere in the class probably need the same rename. I need to search for those. A test would check that the select, reject and cancel paths call playsound with the same IDs as before, and that the state transitions stay the same.